When a confirmation notice is shown with a cancel handler, that handler is never run. The body's comment puts the cancel callback in the fourth slot, yet pressing cancel does nothing. Callers that need cleanup or a fallback on refusal depend on this, so the supplied cancel handler should fire when the user cancels.

ShowNoticeConfirm takes an object array whose layout is documented as type, confirm handler, text and cancel handler. Right now it casts body[1] to a Delegate and wraps it in a lambda for MessageTipsUI.ShowBox. It always passes null for the cancel argument, though, so body[3] is ignored. The cause is just that the fourth slot is never read.

I'll read body[3] as a Delegate next to the confirm one and wrap it the same way, using DynamicInvoke with the four handler arguments. Callers may leave the cancel slot null, so I keep passing null in that case rather than a lambda that would throw on a null delegate. The ternary mixes a lambda with null, so the lambda needs an explicit cast to ButtonEventHandler, which is probably ShowBox's parameter type. This still assumes the array has at least four elements. Shorter arrays from existing callers would now fail, so that needs a check. A test should confirm that cancel invokes the given delegate and that a null cancel slot still shows the box.